The Android build-type checks across the game do not agree on a single name for the Google Play build. Different scripts compare against different spellings, so the project will not build cleanly and the Google Play code paths (billing, achievements, leaderboards, the GPGS checker) cannot be relied on to run. The store's product prices also go missing: the Android side reports one product per callback, and only the latest one survives, so the shop cannot show every price. I want one consistent Google Play build type used everywhere, with Google Play as the default, and all product prices kept.

The in-app purchase script gates binding, init, querying available items, purchasing and restoring on `GameControler_Script.currentAndroidBuildType == androidBuildType.Google`. Elsewhere the same idea is spelled `androidBuildType.Play_Store`, `AndroidBuildType.GPGS` and `GameControler_Script.AndroidBuildType.GooglePlay`. These cannot all refer to one enum member, so the fix is a single `androidBuildType` enum with `GooglePlayStore`, `Amazon`, `Samsung` and `MAC`. Putting `GooglePlayStore` first makes it the zero value, so an unset field means the Google Play build. Every comparison then moves to that one name, including the five in this file, the ones in the achievement script, the menu, the GPGS checker and the game controller. I prefer this to keeping several aliases, because a fresh enum is the only way the default is guaranteed to be Google Play.

The second problem is in `ProductIDsSuccess`. It builds a fresh local `productPrices` array of 6 on every call. The Android side delivers one item per callback, so each callback starts from an empty array, and only the most recent price is ever present when the prices are handed on. Moving the array to a field keeps earlier entries between callbacks. I keep the same length of 6. `index` is still a local starting at 0, so I need to check how the loop decides which slot each incoming product fills. If it counts from 0 on every call, a single-item callback would always write slot 0, and the field alone would not help. Slots should be keyed by product id, not by arrival order.

A couple of edge cases matter. Because the field now persists, a second round of queries overwrites slots rather than clearing them. That is fine as long as the slot mapping is stable. The iOS path also reaches `ProductIDsSuccess` with a full list, and that should behave as before.

Tests should pin down that the prices from several single-item callbacks all end up present, and that a default-initialised build type takes the Google Play branches, for example that the BindService and purchase calls are made for it.